The default disk and storage pool warning and critical thresholds (75 and 90) are hard-coded as literals in the settings constructor. These defaults should come from the project's shared set of constants, so they are defined in one place and cannot drift from other code that depends on them.

Today the settings constructor sets DiskWarningThreshold and StoragePoolWarningThreshold to 75, and DiskCriticalThreshold and StoragePoolCriticalThreshold to 90, as bare numbers. The comment notes that nothing checks range or ordering, so these defaults are the only thing keeping warning below critical. Any other place that uses or resets to the same defaults has to repeat the numbers and stay in step by hand. I will read the four values from Constants in JalraNo.DiskMgt.Common and add that using directive. I am not adding validation here. Its values probably need to equal the current literals, and that still needs a check; if they differ, the defaults change.

No other code file changes. Other places that hard-code 75 or 90 for these thresholds could move to Constants later. A test should create fresh settings and assert that each threshold equals its constant, that each warning value stays below its critical value, and, to pin behaviour, that the values are 75 and 90.